The restore location picker in the WPF restore window no longer builds. The business layer's restore location enum (aliased here as LocationType) now calls its default-directory member Default, but this control still refers to the old member name everywhere. The control also imports namespaces it does not need. I want the control to compile against the current enum without any change in what it does. Each restore mode should offer the same location choices in the same order. An empty or unrecognised selection should still fall back to the default restore directory.

This control fills CbLocation with one ComboBoxItem per allowed location, and each item carries a LocationType in its Tag. The list depends on the RestoreDialogMode:
- File, folder and file-system restores get default, original and alternative.
- Mapi, Database, ExchangeEse and HyperV_VHD get default and alternative.
- ExchangeVss puts original first, then default and alternative, and renames original to the Exchange server text.

In Visit, the control starts from the default location and only overrides it when the selected item's Tag really is a LocationType. For the default case it sets restoreTask.LocationPath to Win32Helper.MapPath of the configured RestoreDirectory plus today's date, formatted with ResourceStrings.DateFormatString. GetComboBoxItemBylocation builds the matching item, with "RESTORELOCATIONDEFAULT (path)" as its text.

The break comes from the enum. LocationType is an alias for GarneVio.Business.RestoreTask.RestoreLocation, and that enum's default member is now called Default. Every use of the old DefaultLocation name in this file fails to resolve. That covers the initial value in Visit, both switch cases, every LocationItems.Add call for the default item, and the Tag that GetComboBoxItemBylocation sets.

I considered two shortcuts and rejected both. One is to keep an obsolete DefaultLocation alias in the business enum. The other is to cast from a number here. Either would leave two names for one value, or hide the meaning behind an integer. The right fix is to use the enum's current name at every site, so the Tag written by GetComboBoxItemBylocation and the value Visit compares against stay the same member. If I missed a single site, the old name would still fail to resolve and the file would still not compile.

I am also dropping two using directives.
- GarneVio.Client.Shared.Container has no uses I can find here.
- GarneVio.Client.Wpf.Resotre.RestoreControls is probably stale. This file already lives in GarneVio.Client.Facade.Wpf.Resotre.RestoreControls. The visitor interface it implements comes from GarneVio.Client.Wpf.Resotre, which stays imported.

A sibling restore control drops the same two usings. The new version and SQL controls follow the same namespace layout.

The behaviour should not move at all:
- the mode-to-items mapping and its order, including ExchangeVss listing original first;
- the Rename calls on original;
- the fallback when nothing is selected or the Tag is not a LocationType.

Other places in the project may still use the old member name, and those need a look. I also need to check whether restore location values are ever stored or sent by name rather than by number. If they are stored by name, renaming the member would change how saved tasks read back.

A test should cover three things:
- Calling Visit with no selection sets LocationPath to the mapped restore directory for today's date.
- For each dialog mode, the items come out in the expected order, and the default item's Tag equals LocationType.Default.
- Choosing the default item and then calling Visit reaches the default branch rather than alternative or original.